On the end-user form, answering "Yes" to the save prompt when leaving or closing with unsaved changes still lets the form go ahead even if the save failed validation. The user sees a validation message but then loses their edits. The form should stay open whenever the save did not complete. Separately, deleting an end user from the drop-down list can misbehave, because the item is removed from the list before the rebind. Deleting should cleanly remove the entry and refresh the list.

In both the earlier prompt path and FormClosing, answering Yes calls SaveData and then carries on regardless. In FormClosing, e.Cancel is set to true around the call and then unconditionally reset to false, so the form closes even when SaveData only showed a validation message. The state I can rely on is AddMode/ModifyMode: when a save completes they are probably cleared, and when validation stops the save they probably stay set. So after SaveData I set e.Cancel to AddMode || ModifyMode in FormClosing. In the other prompt path I return early under the same condition so the pending action is abandoned. I still need to confirm that SaveData clears both flags on every successful path, including update. If it does not, the form would refuse to close after a good save.

For delete, the code calls radddlEndUser.Items.RemoveAt on the selected index. The list is data-bound, so removing items directly is probably wrong. It also fires SelectedIndexChanged, whose handler would try to load a record that no longer exists. Instead I detach the radddlEndUser_SelectedIndexChanged handler and delete the underlying row through the selected item's DataRowView. BindEndUser then rebuilds the list anyway.

Because I detach the handler, something has to reattach it. I need to check that BindEndUser or Reset re-subscribes it; otherwise selection stops loading details after any delete. I must do this in both the confirmed-delete branch and the direct-delete branch. A test should show three things. Closing with invalid data and choosing Yes keeps the form open. A valid save followed by closing actually closes. After deleting an entry, the list no longer contains it and selecting another entry still loads its details.